The fitness-based frontier code has small readability problems that add noise when reading it or when checking compiler warnings. Several helpers put a dictionary lookup into a temporary local that is used only once. One local is computed and then never read. There is a misspelled variable name, and a comment says "no nothing" when it means "nothing to do". I want these cleaned up without any change to behavior, so the code reads clearly and produces fewer unused-variable warnings.

The helpers getFitnessValue and removeNodeForTarget each copy this.nodesTargetFitness[node] into a SafeIntDictionary<int> local called tfv, then use it once, either to index by targetID or to call Remove. removeNodeExceptSpecifiedInnerFrontier does the same thing just to feed a foreach. Inside that loop, the value is stored as currenFitness, which is a typo. In the penalty branch, the code reads targetsToPriorities[targetIDChosen] into ptp, but ptp is never used, because updateTargetPriority is called with the target ID and the constant PriorityLossAfterOneTimeUseOfTarget. That branch already sits under a ContainsKey check.

I'll inline the single-use lookups. Doing so changes neither the number nor the order of indexer calls: each method still evaluates nodesTargetFitness[node] exactly once. In the foreach case, the collection expression is evaluated once before iteration starts. I'm deleting the dead ptp read outright rather than leaving a discard. Its only effect was a redundant dictionary read on a key already confirmed present, so removing it can't drop an exception path. I'll rename currenFitness to currentFitness. Before renaming, I need to check every later use inside that loop body and update it too, since only the declaration is visible at this point. The comment is a wording fix only.

No behavior should change, so no new test is needed. Any existing tests that cover target selection and node removal should still pass unchanged. The build should no longer report the unused ptp local.